The configuration section class that lists the Vetis circuits exposes its collection through a property named in the singular, `Circuit`. The element type is also called `Circuit`, so code reads as `foreach (Circuit item in section.Circuit)`, which is confusing: the collection looks like a single item. The collection property should have a plural name that matches the underlying "Circuits" configuration key and makes clear it holds many entries. Every place that looks up a circuit by name should keep behaving exactly as it does now.

Today `StartupCircuitConfigSection` has a property `Circuit` of type `CircuitCollection`. It is backed by `base["Circuits"]` and tied to the "Circuits" configuration property. Every consumer has to write `section.Circuit` to enumerate `Circuit` elements. In the form, there are several such loops. Two match `cbChooseServer.Text`, two match `_vetisServer`, and one accepts either name. There is also a command-line path that matches `args[1]` and uses a loop variable `tmp`. The test that loads App.config and builds a dictionary by `circuit.name` goes through the same property.

I rename the property to `Circuits`. The configuration attribute and the indexer key already say "Circuits", so the XML does not change and existing config files keep loading. Adding a plural alias next to the old property would leave two names for one thing, so I rename it outright. Every caller is recompiled, so nothing depends on the old name. While I'm in the command-line loop, I rename `tmp` to `item` to match the other loops.

Behavior must stay identical. None of the loops break early, so when several entries share a name, the last match in configuration order still wins. The comments state this, and the loops keep that shape. The either-name loop still logs the selected circuit and still prefers the combobox text when it is non-empty. The existing test only needs to reference the new property name. It should keep checking that the named entries, such as "testProduct" and its endpoint URL, resolve from the mapped App.config, which confirms the binding to the "Circuits" element is intact.